The results screen's rank list is wrong in several ways. The "your run" row drops the end-of-race bonus, so it does not match the score that was reported. A run that scores below the player's existing best is still labelled "YOUR NEW BEST!". If the leaderboard reply comes back empty, or the screen is left before it arrives, the callback can fail instead of quietly skipping the list. Restarting from the results screen also adds to the lifetime games count outside of a race actually starting. Players should see their real score, an honest label and a reliable games count.

Here is what the results code does today. After saving the lifetime stats, it clears World.instance.player.end_bonus. It then reports `score` through BGUser.ReportScore. When the reply arrives, the callback passes `distance` into SetUpResultsContinue, and that method rebuilds finalScore from end_bonus plus end_distance. Because the bonus is already zero by then, finalScore is effectively only the distance. The comment above the clear even says so. The row inserted into the list therefore disagrees with the number sent to the leaderboard. The fix is to pass the reported `score` into SetUpResultsContinue and use it directly as finalScore. The alternative would be to stop clearing end_bonus, but that reset probably matters for the next run. Keeping a single source for the score is simpler.

The label logic is also too loose. Whenever the player's entry is missing or differs from finalScore, a row is added. It reads "Your Current Run" only when no entry was found (i == -1), and otherwise it reads "YOUR NEW BEST!". A worse run that differs from the stored best is therefore announced as a new best. The label should say new best only when finalScore is above the existing entry's score, and current run when it is below. Equal scores still add no row. This assumes a higher score ranks better, which matches how the list treats scores elsewhere, though I should confirm that against the ordering in the loop.

On cancellation: the callback currently reads leaderboard.wasCancelled straight away. As I understand it, a cancelled or failed request may now deliver null. So the guard has to handle a null leaderboard as well as wasCancelled, and the OnDisable comment should describe the null case. completeReplay and clearing cancelReportScore still run first in every case.

Finally, RestartGame increments TotalGamesTotal and saves, and the pause menu's restart does the same. That ties the count to specific buttons rather than to a race beginning, so some routes into a game miss the count and restarts are counted there. I am removing the increment from both places. The counting probably belongs where a race actually starts, and I need to check that the new location covers the play button, the results restart and the pause restart exactly once each. Tests should cover several things: a results row that includes the bonus, a lower-scoring run labelled as the current run, a higher-scoring run labelled as a new best, leaving the screen mid-request without errors, and TotalGamesTotal rising by one per race whichever way the race was entered.